The star row setup in UIWeaponStarController is hard to follow. Both build loops call their instantiated object `g`, even though one loop makes the background slots and the other makes the filled stars that end up in `stars`. The star animation setup also has a leftover cast that does nothing. I want these spots to read clearly, so it is obvious which object is a background slot and which is a star. Layout, z-ordering, visibility and the animation must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

UIWeaponStarController builds its row in two loops over maxStar. The first instantiates `bgStar` copies, parents them to this transform, copies the prefab's scale, and positions them right-aligned, left-aligned or centred depending on isLeft and isRight. The second does the same with `originalStar`. In the centred case it uses z -1, and it stores each UISprite in `stars[i]`, showing only the first currentStar of them. Both loops name the new object `g`. Inside either loop you cannot tell which kind of object you are moving without scrolling back to the Instantiate call. Since the two loops are nearly identical, that makes it easy to edit the wrong one.

I'll name the first loop's variable `background` and the second's `star`. These names match the comments already there, which talk about backgrounds and filled stars. I considered folding both loops into one helper that takes a prefab and a z value. The positioning branches invite that, but the two loops differ. Background positions pass only x and y. Star positions pass an explicit z in every branch, and -1 in the centred one. The star loop also fills `stars` and sets visibility. A merge would mean threading those differences through parameters, and that risks changing behaviour in a task that is meant to be pure renaming. Keeping the loops separate and only renaming is the smaller and safer step.

The animation code casts the result of `AddComponent<UISpriteAnimation>()` back to UISpriteAnimation. The generic call already returns that type, so the cast is redundant and I'll drop it. Nothing else in that block changes: namePrefix "starAnimation", 11 fps, and loop false all stay as they are. The `as GameObject` on Instantiate stays because the non-generic overload returns Object. Because each variable lives only inside its own loop body, the rename is local. It doesn't touch fields, serialized data or other scripts. The same kind of naming cleanup is going into related scripts, such as AsyncLoadWeapon's model and renderers and CameraBoom's tween argument arrays, so this fits that pass.

Since nothing should change at runtime, a check should pin down the current output. For each mode (left, right, centred), it should confirm there are 2 × maxStar children with the expected local positions, including z -1 only for centred stars. It should also confirm that `stars` holds the filled-star sprites in order, with only the first currentStar visible. Last, triggering the star effect should still attach a UISpriteAnimation with the same settings to the newest star.